The firmware FTP server address is fixed in code, so pointing the app at a different server, or at a non-default port, means rebuilding. The server should come from the application's configuration, including an optional port, so deployments can change it without a new build.

Right now `FtpHelper` holds the server as a bare host string in `ftpPath` and passes it to the `FtpClient` constructor that takes a host. The single shared `_Ftpclient` is built once in a static initializer, with an anonymous login and an empty password. There is no way to point at another machine or port without editing source. I'll read the value from an `FtpServer` app setting through `ConfigurationManager`. I'll build the client from a `Uri` rather than the plain host string because a `Uri` carries both host and port. That lets the setting be written as ftp://host or ftp://host:port, with no port-splitting code of my own. The anonymous login and the one shared client stay as they are.

The setting has to be a full URI with the scheme. A bare host would fail `Uri` parsing. Because this runs in a static field initializer, a missing or malformed value probably surfaces as a type-initialization failure on the first `FtpHelper` call, not at startup. The project also needs a reference to System.Configuration and an `FtpServer` entry in each deployment's config file. A test should pin down that a configured port is actually used.